The account-type enum is being consolidated to three members: REAL, PP and LEVEE. Every place that still uses the old names has to be brought in line so the project compiles and behaves consistently. This report still refers to REALPERSONAL, PERSONAL and LIFE. Its receipt title, barcode prefix and hidden captions should keep working as they do today.

This receipt report branches on p.acctType in three places. REALPERSONAL gives "Real Estate" in the title and PERSONAL gives "Personal Property". The statement barcode prefix is "PR" for REALPERSONAL, "PP" for PERSONAL and "PL" for LIFE. Then PERSONAL accounts hide the legal and situs caption labels. Elsewhere the code is moving to ACCT_TYPES.REAL, PP and LEVEE, so these old names probably no longer resolve, and this file has to follow.

The fix maps each old name to its new one and leaves the strings and barcode letters exactly as they are. REALPERSONAL becomes REAL, PERSONAL becomes PP, and LIFE becomes LEVEE. I'm least sure about LIFE to LEVEE. The "PL" prefix and the other files treating LEVEE as the third kind make it look right, but I should confirm that LIFE really meant levee accounts. I also need to search the remaining report files for any leftover old enum names.

A test should check three things for a REAL, PP and LEVEE account:
- the barcode prefix is "PR", "PP" or "PL" respectively;
- the title shows the right account-type text;
- the caption labels are hidden for PP only.